The start tests already know how to find data/ in the checkout and set up MainScene from it, but only they can use that. New tests for MainEventHandler's behaviour need the same start-up: the login remind, red points, a dropped connection and the reconnect panel. The start-up should be reused rather than copied.

Two helpers in StartTests are private static. DataPath walks upward from the AppDomain base directory until it finds a folder holding data/Config. LoadScene builds MainScene as the player sets it up: its objects come from the view file under StreamingAssets/StandaloneWindows/MainScene, GodConfigManager is filled from data/Config and data/Lua, and there is no login entry. A new test class in the same namespace needs exactly this before it calls GameInitiator.Init. Being private is the only thing that blocks it.

I will make both helpers internal. Copying them into the new class would create two versions of the directory search and the scene setup that could drift apart. Moving them into a shared helper would be cleaner, but it is a bigger change than I need now. Internal keeps them inside the test assembly, and the bodies stay the same. The new tests should confirm that a scene loaded this way lets the game start and reach God.ModuleConfigsOK.